OverlapRemover in the organic layout package no longer fits the layout API it is used with. The stage interface and the list and rectangle members it relies on now go by different names, so it no longer fits the other organic layout pieces built on that API. It should plug in as a core layout stage again and behave exactly as before.

OverlapRemover currently implements ILayouter. It reads the object list through the accessor-style calls get_Count() and get_Empty(). Its inner node wrapper exposes its rectangle as a virtual property called Bounds. The surrounding API has moved on. Other organic code now derives from MultiStageLayouter and reads ObjectList's Empty as a property, so I expect the matching stage interface to be ICoreLayoutStage. I also expect the list to offer Count and Empty as plain properties and the wrapper's box member to be called BoundingBox. I still need to check what ICoreLayoutStage requires and whether OverlapRemover's existing layout entry points match it.

This is a rename and adaptation only. The shuffle loop stays the same. It walks tempArray backwards from Count - 1 to 0, nudges each node's center by a random value in [-1, 1], and repeats while the list is not empty. Renaming Bounds to BoundingBox can break callers or overrides that use the old name, so I need to search for them. A test should show that overlapping nodes still come out separated and that the remover can be used wherever a core stage is expected.